The PNG code calls the per-pixel sample count "elements per sample" and the filters' step a "bytes per sample". Both actually mean per pixel, which misleads readers. The color-conversion helper's name is also misspelled ("Conver"). I want names that say what the values are, so the encoder, decoder and filters can be read without guessing. Behavior must not change.

The ColorType extension's own doc comment already says it returns the number of samples that make one pixel, yet it is named ElementsPerSample. In the encoder's BuildImageDataChunk the same value sizes each line (count times width plus one filter byte), sets each pixel's index, decides whether an alpha byte is written when it equals 4, and is passed to FilterLine. The filters then call it bytesPerSample, although they use it as the distance back to the matching byte of the previous pixel. I'll rename the extension to SamplesPerPixel and the filter parameter to bytesPerPixel. I'll also rename the local in this method to samplesPerPixel, fix the Conver16BitArrayTo8BitColor spelling, and call the palette count entryCount.

This is a pure rename, so every caller has to follow: the decoder's BytesPerLine and width checks, ReconstructLine, the IFilter interface and its implementation. Any other caller elsewhere in the project still needs a search. No logic changes. Existing round-trip encode/decode tests over each color type should still pass and are enough to confirm nothing shifted. One could argue a pixel stride in bytes should account for bit depth, but fixing that is a separate change.